The time simulation ignores junction events. Valves and known-pressure junctions follow only their first transient table. Event-driven tables never take effect, and the initial state is solved before any transient data are applied. Transient runs should set up and honour junction events from the start time onward.

Today SetupBasicInternalJctArrays hard-codes SolverType to analysisTypeSteady. It calls SetupInitialSolverData with that type for every junction and pipe, and sizes the junction arrays while keeping any pump curve constants already set. Because of this the transient solve can never ask the junctions to convert their events into solver units. So the events are missing before SolveTransient even starts stepping, and CheckJctEvents and the TransEventFlag-based table choice in the valve and known-pressure TransientUpdate have nothing to work on.

I could copy the setup loop into SolveTransient, but that would duplicate the array sizing and the pump-constant handling. Instead I make the type an Optional parameter that defaults to steady. Existing callers keep their current behaviour, and only SolveTransient passes analysisTypeTransientXTS. Existing call sites probably need a check to confirm none rely on the steady value in a way the new parameter could change. A test should pin down two things. A steady solve must give the same results as before. A transient run with an event must switch tables only after the event is taken, and must use the steady value before that.